The wolf-collision handler in HitPlayer has awkward leftovers: a redundant `base.transform` qualifier and a local called `component` that says nothing about what it holds. Tidy these so the handler reads clearly, with collision behaviour exactly unchanged.

When the player collides with an object whose name starts with "STANDARD_WOLF", the handler logs the player's own name through `base.transform.gameObject.name`. While `notDown` is true, it fetches the wolf's BELNOZOWolfState, sets its state to Jumping, and clears `notDown`. The `base.` prefix is noise because HitPlayer does not hide `transform`, so plain `transform` reaches the same property. I'll drop the prefix and rename the local to `wolfState`. This matches similar clean-ups elsewhere, such as dropping redundant casts in ScenarioManager and Billboard and giving GUISizer's locals meaningful names.

I'm keeping the unchecked `GetComponent` and its comment. Adding a null guard would change behaviour, which is out of scope here. Nothing outside this method has to change, since the rename is local. A test should pin down the current behaviour. A first wolf hit sets the wolf's state to Jumping and clears `notDown`. A second hit leaves the state untouched, and a collision with anything whose name lacks the "STANDARD_WOLF" prefix is ignored.